Printing stored pages through this printer code is unreliable. The managed DEVMODE layout does not match the native one, so any field after the printer block can be read at the wrong offset. A null printer configuration makes the print routine throw before anything reaches the printer. The GDI+ Graphics drawing surface is shared across pages and is only replaced, never released, when a page fails to close. Printing should work with a correct DEVMODE or with none, each page should be drawn on a clean surface, and no drawing surface should leak.

The DEVMODE struct currently declares the printer fields (dmOrientation through dmPrintQuality) and then also declares dmPosition, dmDisplayOrientation and dmDisplayFixedOutput one after the other. In the native structure those display fields share a union with the printer fields, so they overlap the same bytes. Declaring both sets in sequence makes the managed layout larger than the native one, and every field from dmColor onward lands at the wrong offset. The existing comment on POINTL says it "fills the union slot" and keeps later fields aligned, but that is backwards: it pushes them out of alignment. The print path only needs the printer side of the union, so I will drop the three display fields from the struct. I will keep POINTL and correct its comment to say why it is not declared in DEVMODE. Using an explicit layout to overlay the two union arms would also work. But nothing here reads the display fields, and that would mean setting offsets by hand on every field.

Next is the null configuration. When the stored devmode is null or empty, the code falls back to GetDefaultPrinterConfiguration, and that call can probably return null as well. It then calls devmode.Length, which throws, and later passes devmode to GetOrientationFromDevMode. I will copy the bytes into unmanaged memory only when devmode is non-null, and otherwise leave hDevMode as it was, probably zero. CreateDC should then fall back to the driver defaults. I still need to check that the finally block frees hDevMode only when it is non-zero. I also need to confirm how hDevMode is declared and initialised. For the offset swap, a missing devmode will be treated as portrait, so the physical offsets are left unswapped.

The Graphics handling is the biggest problem. Today grPrinter is created once, lazily, before the first StartPage, and reused for every later page. If EndPage fails, a new Graphics is taken from the same DC and the old one is dropped without Dispose. In the finally block the Graphics is disposed only after EndDoc and DeleteDC have run, so it outlives the DC it wraps. A Graphics made from an HDC should not span StartPage/EndPage boundaries. State from one page can carry into the next, and the replace-on-failure branch leaks. So I will create the Graphics right after a successful StartPage and dispose it and set it to null before EndPage. The EndPage result will no longer decide anything. The lazy, single-instance approach is what the current code suggests, but it is exactly what causes both the sharing and the leak.

In the finally block, grPrinter's disposal has to move ahead of EndDoc and DeleteDC, so that any Graphics left over from an exception mid-page is released while its DC still exists. Since the normal path nulls grPrinter after each page, this only matters when drawing throws. If no page matches the selection, grPrinter is never created and the null check covers that.

There are some edge cases. A StartPage failure throws before any Graphics exists for that page, so there is nothing to clean up there. An exception while drawing the metafile leaves both grPrinter and mePage set, and the finally block handles both. The comment next to the CreateDC call about the DEVMODE copy still describes the normal path and can stay. No other file needs to change for this.

For tests, I want Marshal.SizeOf on DEVMODE to equal the native structure size, and dmColor's offset to match the native one. I also want a print run with a null default configuration that completes without throwing and does not swap the offsets. A multi-page job where only some pages are selected should print exactly those pages and count them correctly. Finally, an exception forced during drawing should still leave the Graphics disposed before the DC is deleted.